When an object that asked for a task is destroyed, or no longer has a work component, its queued task stays in the task manager. Assigning workers then tries to read a component from a missing initiator and fails, or it keeps looping over a task nobody can do. Such tasks should be dropped so the rest of the queue keeps working. There is also an unused worker-release helper that should go, and the class summary should describe the worker count correctly.

In AssignWorkers, every queued task that gets past the early skip calls taskInQueue.Initiator.GetComponent<WorkComponent>() directly. If the initiator has been destroyed, this call fails, probably with Unity's missing-object error. If the initiator exists but has no WorkComponent, the later code uses a null component. Either way, one orphaned task can stop assignment for the whole queue. I check the initiator with Unity's overloaded == null, because that also catches destroyed objects. If the initiator or its WorkComponent is missing, I call CancelTask and continue. I cancel rather than just skip because a skipped task would keep its reserved cost forever and take up a queue slot. CancelTask should already do the right cleanup, but I still need to confirm it does, and that calling it inside the loop is fine because the loop iterates over _queue.ToList().

ReleaseWorker only removes a worker from taskInQueue.Workers. It appears to have no callers, but I need to check the rest of the project before I delete it. The summary now says the worker resource is the heroes in service less what the tasks under way cost, which matches the Max(0, _workersInService - reserved) computation. A test should queue a task, destroy its initiator, run assignment, and then check three things: the task is cancelled, the other tasks still get workers, and the worker count is restored.